Legend items always draw the symbol to the left of the description text, even when the legend's LegendItemSymbolPosition is set to Right. Setting Right should put the symbol after the text, so legends can be laid out with labels first and swatches on the right.

Today each legend entry's symbol is pinned to Grid column 0 and its description to column 1 of the panel's two Auto columns. That hardcoding is why LegendItemSymbolPosition has no visible effect: whatever the setting, the symbol lands in the first column. The simplest fix is to read LegendItemSymbolPosition at the same point, check whether it equals Right, and swap the two column indices. The symbol goes to column 1 and the description to column 0. Any other value keeps the current placement.

I prefer swapping column indices over reordering children or adding a mirrored template. The two Auto columns already size themselves to their content, so swapping keeps the layout intact. The entries are still added in collection order, which ArrangeItems and SetCoordinates rely on, so indexing is unaffected. If the position can change after items are built, the items probably need rebuilding to pick up the new setting; I still need to check that. A test should set Right and confirm the symbol's Grid.Column is 1 and the description's is 0, and that the default still gives 0 and 1.